The search form picks its behaviour by comparing the selected tab index of `tbcSearch` against bare numbers: 1, 2, 3, 4 and 7. These appear in the tab-change handler, the paging code and the code that finds the selected item, and another form does the same. Nobody can tell from the number which tab (news, blog, forum, radio, weibo) a branch is for without checking the designer. Reordering tabs would silently break things. I want these comparisons to name the tab they mean, with the current behaviour left exactly as it is.

Today every decision in this form hangs off `tbcSearch.SelectedIndex` compared with integer literals. Case 1 is the news/website tab, 2 is blog, 3 is forum, 4 is radio and 7 is weibo. The same mapping is repeated in several places:
- the tab-switch handler that sets focus and `AcceptButton`;
- the next/previous paging logic;
- the two near-identical blocks that work out `selIndex` and then pick a `WebPage` from `aryWebPage`.

The only link between a literal and its tab is the Chinese comment next to it, and some cases, like the first switch, have no comment at all.

I'll replace each of those literals with a member of an enumeration of the search tabs: `enumSearchTabpage.news`, `blog`, `bbs`, `radio` and `weibo`. Because `SelectedIndex` is an `int`, each member gets cast, as in `(int)enumSearchTabpage.news`. A cast of an enum constant is still a constant expression, so it is legal as a `case` label. The alternative the code half suggests is to switch on the tab page itself, by name or reference, instead of the index. That would touch more logic and change how fall-through cases are grouped. Keeping the int switch and only naming the constants makes this a purely mechanical rename with no behavioural risk.

The enum values have to match the tab order exactly: news 1, blog 2, bbs 3, radio 4, weibo 7. If any member is off by one, a branch silently moves to the wrong tab. I'll check the enum definition against the designer's tab order before touching the call sites.

The existing fall-throughs must survive. In C# an empty case may fall into the next one. `case 0` (newspaper) has no body and runs into the news branch, and blog's empty case runs into bbs. Those empty labels stay empty, in the same order. The paired conditions `SelectedIndex == 0 || SelectedIndex == 1` become `== 0 || == (int)enumSearchTabpage.news`. The newspaper case stays the literal 0 in this pass. The cases between radio and weibo, which handle film and TV, are not part of this set. Whether they and the 0 case get enum members is something I still need to look at. Either way, they are left alone here so nothing else moves.

The same literals appear in another form that loops over `dgvNews`, `lvNews`, `lvRadio` and `lvWeibo` per tab. That switch gets the identical treatment so both files agree on what each index means. I should also search the project for any other `SelectedIndex ==` comparisons on this tab control. Leaving a stray literal would defeat the point.

Since nothing should behave differently, a test should pin down the mapping itself. Selecting each of the news, blog, forum, radio and weibo tabs should still focus the same text box and set the same accept button. It should also show the same list view. Paging and opening the selected item on each tab should read from the same control as before: `dgvNews` for news, `lvNews` for blog and forum, `lvRadio`, and `lvWeibo`. A simple assertion that each enum member's integer value equals the index of the corresponding tab page in `tbcSearch` would catch any future reordering of the tabs.